Device password validation throws an exception when the entered four-character password carries a leading sign, such as "-123". Such input passes the initial format check and then crashes the later conversion. It should instead be reported as an invalid password, like any other malformed entry.

PasswordValidation first rejects input that is null or empty, is not exactly four characters long, or fails int.TryParse. A string like "-123" is four characters and parses as a negative int, so it gets past that guard. According to the method's doc comment, the later Convert.ToUInt16 then throws. The guard accepts values that the conversion cannot represent.

I want the guard to parse the same way the conversion does. So I'll parse into a ushort with ushort.TryParse. That should fail for negative input and return Invalid before any conversion runs. Any four-character digit string fits in a ushort, so valid passwords behave as before. Adding a separate check for a leading '-' would be narrower and more brittle. "0000" parses fine either way, and the doc comment says the code further down rejects it. I'll update that comment to match. A test should assert that "-123" returns Invalid without throwing, and that a value such as "1234" still validates.